The Case Sensitive menu icon is chosen in two places that do not agree in how they do it. The startup path branches on the dark theme by hand, while the theme-switch path uses the shared theme image lookup. Both should pick the image the same way, so the icon stays consistent when themes change or new variants are added.

Right now setCaseSensitiveImage checks savedSettings.darkTheme and picks among the caseon, caseoff, caseondark and caseoffdark resources directly. It is only reached through initFindMenu at startup. The theme-switch code does not call it. That code inlines getThemeImage(savedSettings.caseSensitive ? "caseon" : "caseoff") next to the other menu icons. So there are two selection rules for one icon, and the hand-written one can drift from whatever getThemeImage does. The click handler probably relies on setCaseSensitiveImage as well, which still needs a look.

I'll make setCaseSensitiveImage call getThemeImage, and have the theme-switch path call it instead of its inline copy. Once initFindMenu is only a wrapper around it, I'll drop it and remove the call from the startup sequence. I need to confirm that setCaseSensitiveImage still runs at startup through the theme application, because otherwise the icon is never set on launch. A test should check that the icon matches the setting in both themes, both after startup and after a toggle.